The main window has no search box, and only some strip columns open a panel. The group and recent-contact columns work, but choosing the public-contacts column or the business column shows nothing. I want both columns to work. The public column should show the private contacts above the public contacts in one view, and the business column should show the company directory. I also want a search box between the workspace strip and the status bar, so a user can find a contact without scrolling through every panel.

Today the form keeps a table of panel factories keyed by PanelType, with entries for Contact (WorkGroupPanel) and Lately (RecentContactPanel). When PanelManager raises CurrentPanelChange, it probably builds or reuses a panel from that table, so Public and Business have nothing to show. The fix for those two is to add table entries. Business maps straight to a CompanyPanel. Public has to show two existing panels, PrivateContactPanel and PublicContactPanel, together. I'll add a small static helper, Split, that puts them in a horizontal SplitContainer with the first on top and both docked to fill. The panels themselves stay unchanged, and the factory still returns a single Control. I still need to confirm that the panel-switching code treats the container like any other panel, and that PanelType.Public and PanelType.Business are the values the strip actually raises.

For search, I'll use AutoCompleteComboBox from AlvaLix.Main.Search. If I dock the combo box at the top, its dropdown result list gets clipped, or it pushes the panels down when it opens. Instead, a docked placeholder Panel sized to the combo's height plus a small margin holds the row's place in the docking order. The combo itself is added as a separate, undocked, anchored child, and the row's Layout handler moves it over the placeholder. It sets only location and width and leaves the height alone, so the list can float over the panels.

Docking order depends on the order controls are added, and that is fragile. The placeholder has to be added among the top-docked controls so the row lands between the workspace pane and the status bar. The combo also has to stay above activePanel in z-order. I should check that it isn't hidden when the fill panel repaints. A test should cover that choosing Public and Business shows the right controls and that the search row sits below the status bar. It should also check that the open result list overlaps the active panel and doesn't resize it.